The view's HasHat, HasFeet and HasDash setters invalidate the view through a redraw helper called NeedsToDraw. The other changes move to a drawing API whose invalidation call has a different name. These setters need to go through that call so the view still repaints when a property changes and the file still builds.

Right now each of the three property setters in this view stores its new value in the backing field (m_fHasHat, m_fHasFeet, m_fHasDash). It then calls NeedsToDraw(Bounds) so the whole view redraws, as the existing comment says. The rest of the work appears to be moving this view onto a binding where the invalidation method is SetNeedsDisplayInRect. If NeedsToDraw no longer exists there, these setters break the build. If it still exists, they would probably rely on a stale name. I could keep a thin NeedsToDraw wrapper that forwards to the new call. Calling SetNeedsDisplayInRect directly is simpler, though, and it matches the API the other changes adopt.

The argument stays Bounds, so each setter still invalidates the full view and the comment stays accurate. Other callers of NeedsToDraw in this file or elsewhere still need a look. A test should set each property and check that the view is marked as needing display for its bounds.